The day-selection handler in the server-opening gift UI is hard to read. Its locals have vague names (flag, num, ai, length1, index1), several are declared and assigned apart with a redundant second reset of the flag, and an ItemCheck is declared and then constructed on a separate line. I want this method, and similar spots in the other reward and pay UIs, to use descriptive names and direct initialisation, so the reward-listing logic reads clearly. Behaviour must stay exactly the same: the same cells shown and hidden, the same effect condition, and the same claimable-item checks.

OnSelectItems sets a boolean to false, returns early if giftConfig or giftConfig.Days is missing, and otherwise picks the day item at selectID. It then declares num, ai, length1 and cellIndex with no values, sets the flag to false a second time, and assigns the length and cell index on separate lines. The loop over it.Items has three jobs. It turns on the effect flag only when index 0 has both id and count above zero. It fills awardItems[cellIndex] when a cell is still free and the entry is valid. And when nowSelectDay equals MainPlayer.Instance.OSGPassDay, it adds an ItemCheck to itemChecks. A second loop then deactivates and clears the cells from cellIndex up to awardItems.Length.

Nothing here is broken. The problem is readability: ai and num hide that they are an item id and a count, and flag hides that it controls effectRoot. I will rename them to itemId, count and showEffect. I will initialise itemCount and cellIndex where they are declared, drop the duplicate reset, and rename both loop counters to i. The two loops are not nested, so sharing the name causes no clash. I am keeping itemId and count declared outside the loop rather than moving them into it. That keeps the edit to a rename, and scope does not change behaviour here. The ItemCheck becomes a single declaration with initialisation. I am not restructuring the effect condition or the cell-skip logic, because the comments describe them as intended.

The conditions and bounds stay exactly as they are. The effect still depends only on index 0 with itemId > 0 and count > 0. Cells are still filled only while cellIndex < awardItems.Length, and invalid entries still use no cell. The early-return path still leaves the earlier selection alone. The same style cleanup applies elsewhere: array becomes items in SinglePayUI, ItemCheck initialisation in SinglePayItemUI, num becomes count in RoomEscapeUI, and tmprtm and mgs become remainTime and msg in MianFaceUI. In PanelKingSpecialDialog the literal 100 becomes CampType.BORN. That only holds if BORN really equals 100 and compares cleanly with Camp, which I still need to check.

Tests should pin down the following. Selecting a day whose first item is invalid but whose later items are valid fills cells without showing the effect. Zero-id or zero-count entries are skipped. Unused cells are hidden and cleared. itemChecks is filled only for the OSGPassDay day and matches the displayed id and count pairs.